The client has no way to ask the server who garrisons a world miracle. Windows that show a miracle's defenders, such as the overlord-war fortress garrison view, therefore have nothing to request, and no signal to wait on before they draw. The wanted outcome is a call that takes the miracle's grid and the war type and asks the server for that miracle's garrison. When the server replies, the client should raise an event that such windows can listen for. Without this, garrison screens cannot show up-to-date defenders.

This manager already follows a fixed pattern for miracle traffic. A request method builds a CSMessage, fills one request field and passes it to GotGame.networkManager.SendMessage. Replies arrive as SCMessage events under numeric slot ids. OnInstall registers handlers for WorldMiracleViewResponseId and WorldMiracleCastleInfoResponseId, and OnUninstall removes them. Nothing covers the garrison reply yet, so the reply has no handler and there is nothing to await.

I will follow the same pattern rather than invent a separate channel. I add a miracleGarrisonRequest method that takes the grid and an AllianceWarTypeEnum, which matches what the garrison window's ShowViewParam carries. The reply lives in SCMessage slot 20025, so I keep that id private beside the others. The handler raises a public event id, 6100019, so windows can subscribe without knowing the protocol slot. For now the handler only signals and does not keep the reply's data. Whether MiracleGarrisonRequest has fields for the grid and war type, and whether they need filling, still needs a look against the protocol.

The handler has to be registered in OnInstall and removed symmetrically in OnUninstall. Otherwise a reinstall would leave a stale or duplicate handler. A test should pin down three things. The request sends a CSMessage whose miracleGarrisonRequest is set. A reply in slot 20025 raises event 6100019 once. After uninstall, a reply raises nothing.